The circular context-menu layout reads poorly because of its parameter name. ShowMenu takes a button count under the opaque name x, and that value drives the angle spacing. It should say what it means, so the layout math can be read and maintained without guessing. Behaviour should stay exactly the same.

CircleLayoutGroup subscribes ShowMenu to Level.ContextMenu.ContextMenu.OnMenuShow. On each show it calls Init() to re-read the children, then places every active button on a circle. It rotates Vector3.right about Vector3.forward by 360 - i * (360f / x) + 90 degrees, zeroes z, and scales the result by distanceFromCenter. The value x is clearly the number of buttons, since 360f / x is the angular step between them. Nothing in the name tells a reader that. I'm renaming it to buttonCount and updating its one use in the angle expression. The computation stays the same, so no behaviour change.

Only the parameter name changes, so the OnMenuShow event signature (int) is unaffected and subscribers still bind. This belongs with the same kind of naming cleanup in NavGraphAnglesToDirections (myQuat → rotation) and Goat (indx, normalize, velocity → targetIndex, progress, lift). A layout test, if any, should only confirm that button positions are unchanged for a given count.